In the admin article list, searching for a key that contains characters such as + or & goes wrong. Searching for "C++" does not search for that text, and the paging links on the results drop or mangle part of the key. Searching for such a key should work, and moving to page 2 should keep the same key, so results stay consistent across pages.

The search button handler builds the redirect to NewsManage.aspx by joining Key.Text straight into the query string. A + there decodes to a space, and an & starts a new parameter, so the page receives a different key than the one typed. The same happens again when the page loads: sPage, the base for the paging links, gets "&Type=" + sType + "&Key=" + sKey, built from the decoded values. So even if the first request gets through, the page-2 link carries the raw key and breaks it once more.

I'll wrap the key in Server.UrlEncode in both redirect branches and wrap sType and sKey when building sPage. Type comes from a dropdown, so it is probably always plain, but encoding it costs nothing. The SQL quote escaping in sSafeKey works on the decoded value and does not change. ChannelID and ClassID are left alone. A test should seed more than one page of articles titled "C++ n" and search for "C++". It should check that the pager shows 第1/2页, then follow the page=2 link and check that C++ titles still come back.